When a contact source's replication fails, its LastRun is overwritten with the failure time. It then looks as if the source last replicated successfully just now, and the real time of the last good run is lost. LastRun should keep the time of the last successful replication. A failed run should still hold the source back until its schedule comes round again, so a broken source is not retried on every scheduler pass. The failure time is already recorded separately and should keep being recorded.

Right now the catch block in the replication run sets LastRunFailed to true, and LastRunFailedTimestamp and LastRun both to DateTime.Now. IsDue looks only at LastRun, so writing the failure time there is the only thing that makes a failed source wait for its next schedule slot. The cost is that LastRun means "last attempt", not "last success". I can't just drop that assignment: IsDue would then see the old, or MinValue, LastRun and call the source due again at once. That would turn a failing source into a hot retry loop.

So I'll keep LastRun for successes and have IsDue work out an effective last run. That is LastRunFailedTimestamp when LastRunFailed is set and the timestamp is later than LastRun, and LastRun otherwise. Every schedule branch then uses that value: the Daily date comparison, the Weekly and Monthly additions, and the Periodic minutes, hours and days. The MinValue "never ran" check also uses the effective value. A source that has never succeeded but has failed once therefore waits for its schedule rather than counting as never run. The "later than" guard covers a stale failure flag with an older timestamp. Whether a successful run clears LastRunFailed still needs a look. If it doesn't, the comparison still picks the newer success. I'll update the summary comment to say a failed run counts too.

Tests should cover these cases. A failed run leaves LastRun unchanged and sets LastRunFailedTimestamp. A source with an old LastRun and a recent failure is not due under each schedule kind. A never-succeeded source with a recent failure is not due. A failure older than LastRun has no effect. Manual sources stay never due.